The item-collection code that copies sea units, air units and compound items, looks up items by index, finds parent lists and writes the organisation list uses local variable names that are hard to follow: seaUnitItem1, airUnitItem1, compoundItem1, baseItems1, and loop variables like orgList and _orgList that read as if they were the collections themselves. Anyone maintaining the copy and lookup logic has to keep re-checking which variable is the original and which is the copy. Please give these locals names that say what they hold, without changing any behaviour, output format or public signatures.

The Copy method has three branches that all work the same way. It casts the incoming item to SeaUnitItem, AirUnitItem or CompoundItem, builds a new object of that type under the given parent up, and calls Set to fill it from the source. If increment is false, or FromIndex finds nothing at the source's Index, it keeps the source Index and raises _max_index past it when needed. Otherwise it takes _max_index++ as the new index. For compounds it then copies each child recursively, points the child's Up at the new compound and adds it to that compound's OrgList. The logic is fine. The trouble is that the original and the copy are called seaUnitItem and seaUnitItem1, and likewise for air and compound, so a slip such as setting Index on the wrong one is easy to write and hard to spot.

The loop variables add to this. In Copy the compound's children are iterated as orgList over compoundItem.OrgList, so a single element carries the collection's name. FromIndex and the write routine iterate this._org_list with a variable named _orgList, which looks like a field because of the underscore prefix and again names an element as a list. In ParentOf, the result of the recursive call is called baseItems1, which says nothing about its role.

My plan is a pure rename of locals. The copies become seaUnitCopy, airUnitCopy and compoundCopy, which keeps the type visible and marks which object is new. The child loop variable in Copy becomes child, and both loops over _org_list use orgItem. The recursive result in ParentOf becomes parent, because it is the list that contains the item. I leave the casted originals seaUnitItem, airUnitItem and compoundItem as they are, since against "Copy" they now read clearly. I also leave baseItem inside the loops, where it is short-lived and obvious.

I considered a larger cleanup, because the three Copy branches repeat the same index-assignment block and could share a helper. That would change the method's structure and widen what a reviewer has to check, so I keep this to naming only. Method names, fields, parameter names and the order of statements all stay as they are. That matters because the write routine produces a file format: a leading 1, then _max_index, then _context_file, then each item written at level 0. Nothing about that may change.

Since these are locals, nothing outside the file depends on them, and no other file needs to change. I still need to check that no new name clashes with an existing local or parameter in the same scope. The only candidate is "parent" in ParentOf, which has to be compared with the method's own parameters and locals. I also need to make sure every use inside each branch is renamed, so that no reference to an old copy name is left in the wrong scope.

Existing tests should pass unchanged, and behaviour should be identical. One worthwhile test copies a compound with nested children, once with increment false and once with increment true on an index already in use. It should check that the returned object is a distinct instance, that each child's Up points to the new compound, and that indices and _max_index advance as before. A round-trip through the write routine should give the same output as before the rename.